When Pastebin settings are imported while a Pastebin settings view is open, the view keeps showing the old values. A later edit then writes those stale values back over the import. An open view should show the imported values right away, so what the user sees is what gets uploaded and stored.

Today `PastebinConfigViewModel` copies its values from `PastebinSettings` only in its constructor, and `_serviceUrl` is readonly. Once the uploader hands its one shared view model to the window and the destinations pane, an import that replaces `_settings` leaves that view model stale. The uploader has to push the imported settings into it, so the view model needs a way to take on a whole settings object after it is built. That also means `_serviceUrl` can no longer be readonly.

I could assign each property from `settings` directly, as the Bitly and GitHub Gist view models can. But the constructor already turns a settings object into the field values, probably including matching the stored codes for format, exposure and expiration against the option lists. Building a throwaway view model from `settings` and copying its values across reuses that mapping instead of repeating it. Going through the public setters raises PropertyChanged, so bound views refresh. The API key is not copied, because it lives in `SecretStore` rather than in the settings. A test should show an open view displaying the imported title and raw-URL choice, and that `ToSettings` afterwards returns the imported service URL.